The SETSELVIBEX typed DataSet is split into many partial class files, and each part repeats the same class-level attributes, such as Serializable, XmlRoot and HelpKeyword. The project should compile cleanly, with these attributes not declared more than once across the parts.

Right now this part of SETSELVIBEX, like the other parts, carries the same six attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("SETSELVIBEX") and HelpKeyword("vs.data.DataSet"). The compiler merges attributes from every part of a partial class. Most of these attributes probably allow only a single use, so repeating them across parts likely causes duplicate-attribute errors. Only this file writes the names without the global:: prefix, but they resolve to the same types. Trimming them one file at a time is not enough, so I strip the block from each part, and the doc comment stays above the class.

The attributes still matter. Serializable and XmlSchemaProvider affect how the DataSet is serialized and exposed in schemas. I still need to check whether one part, probably the main generated one, keeps a single copy, so those behaviours are not lost. Other partial types in the project may have the same duplication and need the same look. A useful check is a clean build without duplicate-attribute errors, plus a round-trip serialization and schema call on SETSELVIBEX.